The play tests need to drive a loaded scenario the way a user does. That means tapping the patient to open the context menu, picking dialog options by their visible text, and reaching the score card with its Try Again and Play Next buttons. Today the hosted system scene lacks most of the UI these menus fill, and the camera has no mouse-look component. The `click` command only presses a Button on the exact object named. I want `click <path> <label>` to pick a button by its label, and `click` on a world object to act as a tap on it.

Right now the host setup only wires the spawn manager's addressable labels and asset references and points `Addressables.catalog` at the prefab dictionary. The system scene carries `EvleNor.ContextMenu`, `DialogMenu` and `ScoreCardMenu`, each with a `canvasUI`. The populators those menus rely on need a title text, button lists, tab and option prefabs, a scroll rect, summary texts and the score card's buttons, and none of that exists under the canvases. So when a scenario loads and a test opens a menu, the game code probably hits empty references. The Main Camera also gets no `DisableableMouseLook`, which the menus probably expect so they can switch mouse look off while they are open.

I build the missing hierarchy in code, right after the catalog setup. I don't want to stub the populators out, because the point is to run the real `ContextMenuPopulator`, `DialogMenuPopulator` and `ScoreCardPopulator`. I use a small `UI` helper that walks a slash path, reuses any child it finds, creates the rest through `Scenes.Child`, and adds only the components that are missing. That keeps it idempotent over whatever the scene already has. A `Prefab` helper makes a fresh object, marks it with `EngineLoop.MarkAsPrefab`, and adds a TextMeshPro label at a given path when there is one. For the dialog populator I set the fields I know by hand, then let `Scenes.FillReferences` fill in whatever is left. The options prefab's EditButton and EditResponseButton start inactive, since this is play mode and not edit mode. For the score card I destroy the existing `scoreCardPopulator` object and put a new populator on a "ScoreItems" child of the card. That way its summary panel, time text, best header, item prefab, follow-up message and the five buttons all sit where I set them.

World clicks need their own path. I add `Tap` to `ScenarioScenes`. It sets `Physics.pointer` to the target's collider, adding a `BoxCollider` if there is none, and sets `ControlSchemeHandler.isTapping`, so the game's own raycast-and-tap handling sees a tap on that object. In the command runner, `click` with a third word finds the first Button under the path that has a `Text` or `TMP_Text` child whose text equals that word. Otherwise it uses the object at the path. If the chosen object has a Button it is pressed, and if not it is tapped.

There are a few edge cases to watch. `First` throws when no button has the label, which is acceptable because it fails loudly in a test. Both `Tap` and `UI` use `??` on results of Unity-style lookups. If the host's objects copy Unity's overloaded null, a missing component could come back as a non-null fake and the fallback would never run, so that still needs a look. Labels must match exactly, so a dialog option like "Hello, how can I help?" has to be quoted as one word in the command. Adding a BoxCollider to an avatar also changes that object for the rest of the test.

The menus and populators may need to tolerate the minimal prefabs, for example a Text under the button for the context menu button's label. The command docs should describe the new forms of `click`.

A test should load a local scenario with a patient at the counter and tap the patient to open the context menu. It should then click the greeting by label, check that the score changed by the response's modifier, check that the goodbye appears only after the greeting, and end the scenario. After that the score card should be open with its items and summary filled, and Try Again should reload the scene.